Dropping an appointment from the appointment clipboard onto a schedule slot misbehaves. The open-slot check can count the dropped appointment's own unsaved copy as an existing booking, so a free slot can be judged taken. A copy made by a drop also inherits the original's clipboard claim, so it looks as if it is on someone's clipboard. Only saved appointments should occupy a slot, and a new copy should belong to nobody's clipboard.

SlotIsOpen searches for appointments overlapping the target interval with an AppointmentFactory built on appointment.Context. It excludes only the given AppointmentUid. During a drop, the clone made from the source appointment lives in that same context with the new StartDateTime and EndDateTime. A Find on that context can probably return that unsaved object. Its AppointmentUid is probably not the one being excluded, so the drop can collide with itself and the slot reads as occupied. Excluding more uids would be fragile. The cleaner fix is to query through a fresh context from PrmApplication.ApplicationContext.CreateDefaultObjectContext(), so only saved appointments count. I wrap it in a using and take the count inside the block, so the list is never used after the context is disposed.

The second problem is in the drop path. fromAppt.Clone() copies every field, ClipboardUserUid included. The clipboard claim belongs to the original, so the copy should start with Guid.Empty. I clear it right after setting the new times, before ValidateAppointment runs. Whether the original's claim should be released on a move is separate, and I still need to check where that is handled.

Tests should drive cyviRix.AppointmentClipboard on the clipboard slider page. Dropping onto a free slot of an OnlyAllowOne calendar must succeed, and dropping onto a genuinely booked slot must still be refused. After a copy-drop, the new row's ClipboardUserUid must be empty. A refused drop must leave nothing changed or claimed.